The back-office clock-in/out test checks the punches but never checks that terminal 0001's punch sync sends them to the schedule service. A sync failure would go unnoticed. The auto clock-out part is also too narrow. It forces auto_clock_out to 8 and checks only that a nine-hour shift gets closed. It never shows which shifts are left open under the site's normal setting. I want the test to cover three things: the punch sync marking both of Ann's punches as sent, a nine-hour shift staying open, and a shift past fourteen hours being closed with the five-minute stamp.

Today the test clocks Ann in and out, then adds Bo. It sets settings_pos.auto_clock_out to '8' and has a manager clock him in. It backdates his punch by nine hours, sets the terminal to "0001" through the MySettings reflection call and resets the login form. Then it invokes tmrAutoClockOut_Tick once by reflection. It expects an out punch at start + 300 on the "auto" terminal. Nothing in it touches tmrSGPunch or the sg_sync column on employees_clock. The only threshold it exercises is one it forces.

For the sync check I'll use the web API stub that MelratraTests already starts. Its response lists location L1 with key k-123. I'll turn scheduling on with schedule = 'Y' and insert a settings_api row. That row points api_url at the stub's port and holds api_id L1, the encrypted key and location 9. The terminal setting and ResetLogin have to move up ahead of this, because the punch timer probably only does its work on terminal 0001. Invoking two timers by reflection is repetitive, so I'll make a small lambda that takes the timer name and calls its _Tick handler on FormDriver.Login(). Both timer calls will go through it.

The send is probably asynchronous, so I can't assert straight after the tick. I'll poll STRING_AGG(sg_sync, '') over employees_clock until it equals "CC", with a twenty-second limit. Each pass will pump Application.DoEvents and sleep 50 ms so any continuation on the UI thread can run. After the loop I'll assert "CC", so a timeout fails with the real value. STRING_AGG order doesn't matter when both characters are the same. The check counts on Ann's in and out being the only rows, so it has to run before Bo is inserted and clocked in. That is why it sits where it does.

For auto clock-out I'll stop setting auto_clock_out and leave whatever value the test database already has. After the nine-hour backdate, one tick of tmrAutoClockOut must leave Bo with no type 'O' row. Then I'll push start back another five hours, fourteen in total, and tick again. This time the existing assertions should hold. The in punch keeps job 1 at payrate 11.00, and the out punch is stamped start + 300 with terminal "auto". The start variable has to carry the extra five hours so that the expected timestamp matches. The final check, that Ann still has exactly two punches, stays as it is.

What the test should pin down is behaviour, not a number. A shift of nine hours is left alone under the default setting, and one past fourteen is closed at five minutes. I won't assert where the threshold sits between those two points. Whether the default comes from a column default or from code still needs a look before I trust the nine-hour case. I also need to confirm that the first tick doesn't set some state that stops the second tick from acting.

Other tests move in step but don't depend on this one. The end-of-day test now also expects the pending takeout message, and the data compiler test loops over two report items. Nothing in those touches employees_clock, so running this test alone is enough to check it.